The SMEV3 sync worker has several error paths that fail badly. When GetComeInfo hits an exception, it logs it and carries on, so the rejected-status handler then crashes reading a null DataSet. Failed response or attachment operations go to Logger.ErrorFormat with arbitrary text as the format string, and the attachment branch logs the response text instead of the failure. If the FTP connect or login fails, the client object is leaked. These failures should be logged once with meaningful text, should stop cleanly, and should not leak resources.

Today GetComeInfo runs the GetComeInfo domain command and, if result.Exception is set, only logs "Ошибка GetComeInfo" and keeps going. The existing comment already admits that Data may be null and the next line may fail. The cleanest contract is for a failed command to give null back to the caller. An empty table still comes back as a DataSet, and callers keep checking LINK and ENTITY_ID as before. The caller in the Rejected status branch reads LINK right away, so it needs a null check that simply returns, since the failure is already logged inside GetComeInfo. Other callers of GetComeInfo probably exist and still need a look to see whether they tolerate null.

The two ErrorFormat calls pass msg as the format string. Response text can contain braces, and then the logger throws a FormatException or mangles the output, which turns a logged failure into a new exception. Passing "{0}" with msg as the argument keeps the text as it is. In the attachment branch the existing comment says msg still holds the response text, so logging msg there is simply wrong. Logging the attachment operationResult with a short prefix says what actually failed. I could instead rebuild msg from the attachment call, but I only have operationResult at hand, so that is what I log.

For FTP, the client is created and then Connect and Login are each called with a 60000 ms timeout. If either one throws, the half-built client is never disposed. I wrap both calls, dispose on any exception and rethrow, so callers still see the original error. I leave the timeouts as they are.

Tests should cover these cases. A GetComeInfo command that returns an Exception should give null, and the rejected-status path should return without throwing. A message containing braces should log correctly. A failed attachment result should produce a log entry that names operationResult. A Connect that throws should still dispose the client and let the exception reach the caller.